The polynomial property methods of the Therminol D12 fluid (density, thermal conductivity, dynamic viscosity in its three temperature ranges, and enthalpy) hold the powers of temperature in locals whose names are one less than the power they contain. `x` holds t², `x2` holds t³, and so on. The high-range viscosity branch does the same with `kelvin`, `kelvin2` and so on. This makes it easy to pair a coefficient with the wrong power when checking against data sheets or adding a fluid. Each local's name should match its exponent. Every computed value must stay bit-for-bit the same.

Every method in this fluid class works the same way. It builds successive powers of the Kelvin temperature `t` by repeated multiplication, then sums coefficient-times-power terms. The arithmetic is right, but the names lie. `x = t * t` is t squared, `x2` is t cubed, and the last one in each chain is t⁵, t⁶ or t⁷ depending on the method. The viscosity fallback above 313.15 K repeats the pattern with `kelvin` through `kelvin4`, where `kelvin` is already t². The coefficient names are offset as well: `A` is the constant in density and `A5` is the constant in the low viscosity range. The comments try to explain this, but a reader cross-checking a term like `A2 * x2` has to keep two different offsets in mind at once.

The cause is only naming. No value is wrong, so I don't want to change any math. I'll rename each local after the power it holds: `t2` through `t6` for density, `t2` through `t5` for conductivity and enthalpy, and `t2` through `t5` and `t2` through `t7` for the two lower viscosity ranges. In the top viscosity range I'll keep the `kelvin` prefix but shift the numbering, so that `kelvin2` is t² and a new `kelvin5` replaces the old `kelvin4` as t⁵. The sums then read naturally. For example, the low-range viscosity comment says `A0` multiplies t⁵, and the expression will now say `A0 * t5`.

I considered Horner's scheme or `Math.Pow`, and the code almost invites both. Horner would remove the intermediate variables completely, and `Math.Pow(t, n)` would make each exponent explicit. Both change the floating-point operation sequence, though, so results could differ in the last bits. Pow may also cost more in what is probably a hot path. Renaming keeps every multiplication in the same order: t·t, then each later power from the previous one times t, then the sum in the same term order. That guarantees identical output. Renaming the coefficients themselves would also help, but it means reworking every constant against its source data, so I'll leave that for another time.

Nothing behavioral changes, so there are few edge cases. The branch conditions `t <= 223.15` and `t <= 313.15` stay as they are, and so do all constants. What I have to check is that each renamed term keeps its original coefficient. An off-by-one slip in a rename would give a plausible-looking but wrong value, because the old names were offset and the new ones are not. I'll go term by term, mapping old `xN` to new `t(N+1)`, and for the kelvin branch old `kelvinN` to new `kelvin(N+1)`.

The Therminol 66 class uses the same convention in its density, conductivity, low-range viscosity and enthalpy methods, so it gets the same rename. Its conductivity comment mentions `x4`, and that needs to say `t5`. Other internal-fluid classes probably follow the same template and are worth a look so the convention stays consistent across the project.

A test should pin the current outputs exactly. I'll sample each property at several temperatures, including both sides of the 223.15 K and 313.15 K viscosity boundaries for D12 and the 323.15 K boundary for Therminol 66, and record the values from the code before the rename. After the rename the test should assert exact equality rather than a tolerance. Since the claim is that nothing changed at all, any difference points to a mis-mapped term.